The insertion jig code has placeholder-style local names that make it hard to read and review. The point-prompt options object is called jigOptssss, and the drag prompt result is called xx. The coordinate formatting for the X and Y attributes also calls ToString() on a value that is already a string. The wanted outcome is a tidy-up only. Locals should have descriptive names and the redundant calls should go, with no change to prompts, drag handling, cancellation or the attribute text produced. This keeps the code maintainable.

In the jig's update step, the attribute tagged "X" gets mPosition.Y and the attribute tagged "Y" gets mPosition.X. Each value is formatted with "F" plus nDecimal under the invariant culture, and then ToString() is called on that result. The trailing call does nothing, because the formatted value is already a string. I'll drop it and keep the format specifier and culture exactly as they are. That way the output stays locale-independent. The X/Y swap looks intentional for the coordinate convention here, so I'm not touching it in this cleanup.

In the sampler, the first jig factor builds a JigPromptPointOptions named jigOptssss. I'll rename it to jigOpts. The prompt text "\nĮterpimo taškas: " stays byte-for-byte, and so does the AcquirePoint call and the Cancel check. In the drag routine, the PromptResult called xx becomes dragResult. That name says what it holds. The loop body stays the same: it drags once, breaks on Cancel, Error or Keyword, and stops once the pre-increment of mCurJigFactorNumber goes past 1. The final check still returns false for anything other than OK. The existing comments about the counter and the failure paths stay accurate, so they don't need edits.

Renaming is the whole scope. I'm deliberately not restructuring the do/while into a single Drag call, even though with one factor that would be simpler. Changing control flow here would mix behaviour risk into a naming change. The renamed identifiers are locals, so nothing outside these methods needs to follow. Other files are getting the same treatment with their own placeholder names, but those are independent. There's nothing new to unit test. A manual check should confirm that the insertion prompt text is unchanged. It should also confirm that cancelling the drag still returns false, and that attribute values still show with a period decimal separator on a comma-locale machine.